The designer's compilation code names the shared connector instance type by the relative path `Communication.DC.SharedConnectorInstance`. That name only resolves correctly as long as nothing closer to the designer's namespace is also called `Communication`. As the designer and the shared contracts grow, that assumption is fragile: the connector instance collection can stop building, or bind to the wrong thing. I want this class to refer to the shared contract type in a way that stays unambiguous. Its behaviour must not change: same keys, same first-wins rule, same filtering of incomplete instances.

The collection lives in `ElbeRix.Flow.Designer.Compilation`. It writes the contract type as `Communication.DC.SharedConnectorInstance` in the field, both `AddConnectorInstance` overloads, `InstanceKey`, `ContainsConnectorInstance`, `IsValid`, `Include` and `GetInstances`. C# resolves that leading `Communication` by walking outward from the current namespace. It checks `ElbeRix.Flow.Designer.Compilation`, then `ElbeRix.Flow.Designer`, then `ElbeRix.Flow`, and today it probably only succeeds at that last step. If a namespace or type called `Communication` appears at any of the inner levels, the name binds there first. Then the `DC` lookup fails, or worse, hits something else. The project is gaining new designer forms and contract extensions now, so I'd rather remove that dependency on lookup order before it bites. Exactly which symbol would shadow it still needs a look across the project.

I see three options. I could add a `using ElbeRix.Flow.Communication.DC;` and write the bare type name, but that invites collisions between short names. A `global::` prefix is exact but noisy. A using alias would hide what the type is at each use. Prefixing with `Flow.` is enough: the lookup for `Flow` walks out to `ElbeRix` and lands on `ElbeRix.Flow`. It keeps the existing style of partially qualified names and reads naturally. The catch is that it would itself break if something named `Flow` ever appeared under `ElbeRix.Flow.Designer` or deeper. That seems much less likely, but I should keep it in mind.

This is purely a naming change, so nothing about semantics may move. `IsValid` still requires a non-empty `InstanceName` and `Species`. `InstanceKey` still uses the bare name when there is no id and `name-id` otherwise, so "Email" with and without an id remain separate entries. Duplicates by key are still ignored rather than replacing the stored instance. `GetInstances` still returns a fresh list on each call. I have to catch every occurrence, including the object initializer in the three-argument overload. A missed one would still compile only as long as nothing shadows `Communication`, which defeats the purpose. Other files in the designer that use the same relative form probably deserve the same treatment, so I should check them.

The build itself is the main check. Beyond that, existing tests for this collection should pass untouched. Those tests should cover dropping instances without a name or species, first-wins on a repeated key, separate entries for the same name with and without an id, and `GetInstances` returning a copy that can be modified without affecting the collection.